The lattice-embedding component reads input 3 into a local named `tstype`. That value picks how each strut is built: 1 gives straight lines and 2 gives arcs. The name tells nobody that, so anyone reading the branches that build `latticeModulars` or `linesspline` has to trace the input back to work out what is being compared. I'd like the variable renamed to something that says it is the strut type. Behaviour, input order and the meaning of the values 1 and 2 must not change.

The component declares `tstype` as a double next to `thick`, `latticeType`, `xsize` and the other inputs. It fills it with `DA.GetData(3, ref tstype)` and then tests `tstype == 1` and `tstype == 2` in at least two places. In one place the code either turns a `Line` between `unitocellpts[r0]` and `unitocellpts[7 - r0]` into a NURBS curve or calls `ArcStrut` through `centerpt`. In the other it fills `linesspline` with straight edges or moves into the arc branch. So the value is clearly a strut-shape selector, but "tstype" doesn't say so. It also sits awkwardly beside the descriptive `latticeType`.

I'll rename it to `strutType`, which reads like its neighbour `latticeType`. That covers the declaration, the `GetData(3, ...)` call and every comparison. I'm not changing the type to an int or an enum, even though the exact equality checks against a double suggest it. Doing so would change how the input converts, and possibly what happens with non-integer input, which is beyond a naming cleanup. The input index 3 and the checks against 1 and 2 stay exactly as they are. For other values neither branch runs, as before.

The risk is missing a reference. The compiler will flag any leftover `tstype`, so a clean build is the real check. I should also look at input registration, which probably sits elsewhere in the file. If the parameter's nickname or description still says "tstype", it may be worth aligning, but the user-facing names can stay. A quick regression would run the component with strut types 1 and 2 and confirm the output curves match the current ones.